When an older database is upgraded, service orders and RMAs lose track of their equipment. In the old schema they name it by EquipmentKeyId, the equipment's Id stored as text. After the upgrade, every service order has EquipmentId 0 and the RMA key is simply dropped. Orders and RMAs whose key matches an existing equipment should keep pointing at that equipment. Separately, asking for interventions with an empty selection criteria should list every intervention. Both need tests so the behaviour stays put.

Right now the ServiceOrder step in the upgrade adds the integer EquipmentId, NOT NULL with Default 0, in the same ALTER that drops EquipmentKeyId. Its own comment says the old key values are not carried over, so every existing order ends up with 0. The RMA step in MySqlInitFirstVersion12 drops EquipmentKeyId without reading it first. On a real upgraded database, that throws away the only link between old orders and RMAs and their equipment.

The old key is the equipment's Id written as text, so a join on CAST(eq.Id AS CHAR) can recover it. For ServiceOrder, the ALTER has to be split: add the column, update from Equipments where the key matches, then drop the key column. The update is only possible when Equipments already exists. The comment in that code says MySqlInitFirstVersion12, which runs later, creates that table, so on a database that old the rows keep 0. That is acceptable; there is nothing to join against. For RMA, the same update goes just before the drop. A key such as 'X1' that names no equipment has to leave 0 behind rather than fail the statement. An inner join does exactly that.

The test needs to reproduce the older shape without a full old installation. I create a throwaway database and copy the structure of the relevant tables from the main test database with CREATE TABLE ... LIKE. The list is serviceorder, rma, equipments, returnreasons, returntypes, interventiontype and interventionstatus. The last few are probably touched by the two initializers' post-execute commands. I then reshape the copy: serviceorder drops EquipmentId and gains EquipmentKeyId, and rma gains EquipmentKeyId. I seed two equipments, two orders (one keyed '6', one keyed 'X1') and one RMA keyed '5'. I run the post-execute commands of MySqlInitFirstVersion11 and then MySqlInitFirstVersion12 against it, in that order, because that is the order the upgrade runs them in; Equipments already exists from the copy, so the ServiceOrder update can use it. The database is dropped in a finally block so a failure does not leave it behind.

The test pins down three things. EquipmentKeyId is gone from ServiceOrder. The matched order gets 6 and the unmatched one gets 0. The RMA gets 5. I read all three values in one concatenated scalar, "6 0 5", so a single assertion shows every outcome at once.

I also want a small test for interventions. I save one and check that GetFiltered with a fresh InterventionSelectionCriteria contains it by Guid. An unset criteria should not narrow the result. Whatever the provider does with default criteria values, this check keeps the behaviour honest.